When a WCF request channel is used without an explicit timeout, it adds the default send and receive timeouts together. If either default is very large, for example TimeSpan.MaxValue to mean "wait forever", that addition overflows and the request fails instead of waiting. The request should then behave as if it has no practical time limit.

Request(Message) and BeginRequest(Message, AsyncCallback, object) both pass DefaultSendTimeout + DefaultReceiveTimeout as one overall budget, because a single timeout covers both sending the request and receiving its reply. TimeSpan addition throws OverflowException when the result passes TimeSpan.MaxValue. Anyone who sets a generous default, typically MaxValue, therefore gets an exception before the request is even attempted. Clamping the sum to TimeSpan.MaxValue keeps the existing meaning: the budget is the sum of the two defaults unless it cannot be represented.

I'll add a small private static helper that returns MaxValue when first >= MaxValue - second, and otherwise returns first + second. Timeouts should not be negative, so subtracting from MaxValue is probably fine. I'd rather use one helper than a checked/try-catch at each call site. The same pattern appears in the sibling MQ and XMS channel classes, so each gets its own copy.

Tests should cover four cases for both the sync and async overloads: two normal values summing exactly, MaxValue with a small value, MaxValue with MaxValue, and a pair whose sum lands exactly on MaxValue.